The unscaled partial draw of a DIB and the stretched full draw each make their own raw StretchDIBits call. Each call repeats the pixel-data offset, the header cast, the colour-usage flag and the raster operation, and only one of them explains those numbers. This makes the two paths easy to let drift apart. A future fix to one, such as a different raster op, could easily miss the other. I want both drawing routines to go through one shared place for the actual blit. What each one puts on screen, including the row handling for bottom-up and top-down DIBs, must stay exactly as it is today.

Right now DIBShowExDC and DIBStretchDrawDC each call VOWin32APILibrary.Functions.StretchDIBits directly. They pass the same tail of arguments each time: the bits pointer computed as the DIB plus DIBHeaderSize, the DIB cast to _WINBITMAPINFO, 0U for DIB_RGB_COLORS and 0x00CC0020U for SRCCOPY. Only the stretch routine carries the comment that explains those constants. The two calls differ only in their source rectangle. DIBShowExDC uses nStartCol and a row computed from biHeight, where a positive height means bottom-up, so the row becomes biHeight - nStartRow - nHeight, and otherwise it is nStartRow. Its source size equals the destination size. DIBStretchDrawDC uses 0,0 and the full biWidth by Math.Abs(biHeight).

I can't just have DIBShowExDC call DIBStretchDrawDC, because that routine always takes the whole image as its source. So I'll add a private helper that takes the destination rectangle plus an explicit source rectangle and does the one StretchDIBits call, and I'll move the constants comment onto it. Each public routine then only works out its own source rectangle. In DIBShowExDC I'll read biHeight once into a local instead of keeping the header pointer, and I'll keep the ternary word for word so that the bottom-up and top-down row mapping does not change. The stretch routine keeps Math.Abs so that a top-down DIB with negative height still gives a positive source height. Other places in the file that call StretchDIBits directly probably deserve a look to see whether they should use the helper too.

This is meant to change no behaviour, so tests should pin down that the output is identical. For DIBShowExDC, drawing a sub-rectangle of a bottom-up DIB and of a top-down DIB should produce the same pixels as before. For DIBStretchDrawDC, a full draw into a destination of a different size should scale the whole image for both height signs.